The SVRS homologation address for NF-e authorization is hardcoded. That means tests and deployments cannot send authorization requests to a stub or any other host without rebuilding. It should be configurable through application settings, like the MDF-e homologation address already is. The current SVRS homologation host stays the default, so existing behaviour does not change.

For SVRS and TipoOperacao.NFeAutorizacao, the URL resolver returns the production URL when ambiente is Ambiente.Producao. Otherwise it returns a literal homologation address with the path /ws/NfeAutorizacao/NFeAutorizacao.asmx?wsdl. Because the literal is baked in, nothing can send homologation authorization elsewhere, such as a local fake service in integration tests. The Settings class already exposes Mivorio_PequenasEmpresas_DocumentosEletronicos_MDFe_SvrsHomologacao, an application-scoped setting that holds only scheme and host. I am following that pattern and adding an NF-e counterpart whose default is the current host. The homologation branch then becomes the setting concatenated with the fixed path.

I keep the path in code so the setting stays a base address. The default must have no trailing slash, or the URL ends up with a double slash. Production and the other operations (NFeRetAutorizacao and the rest) keep their literals for now, so this is a narrow change. The file needs a using for the Properties namespace. A test should confirm that homologation authorization resolves to the default base plus the path. It should also check that an overridden value in app config is picked up.